A bullet spawner's gun settings are spread over several parts of the class, and their defaults are not the wanted ones: one bullet per shot, a minimum fire speed of 1, and no delay. The extra effect prefabs are also plain game objects. Without scene data to fill these in, a spawner built in code fires wrongly. I want all the settings together, with the intended defaults.

Today BulletSpawner is a partial class. bulletPrefab, gunAnimator, fireEff, fireSound, bulletPosition, delay and findTarget sit in one part with no initialisers. fireMinSpeed 1, fireMaxSpeed 2, bulletLevel 1, concurrentBullet 1 and concurrentBulletDelta 0.02 sit in another. extraPrefabs is a GameObject array. Because nothing set in a scene supplies these, a code-built spawner gets a delay of zero and a single bullet per shot. I am declaring all of them once, in the part that already holds quickBulletSpeed and angle. The new defaults are delay 0.1, fireMinSpeed 0.25, fireMaxSpeed 2, concurrentBullet 10 and concurrentBulletDelta 0.025. bulletPrefab and fireSound get explicit nulls.

A field cannot be declared twice across partial parts, so the old declarations have to go from the other files at the same time. extraPrefabs becomes FX_SpawnDirection_Manager[], which needs the HyperCasualTemplate import. Any code that instantiates or reads extraPrefabs as GameObject still needs a look and probably has to change. A test should build a spawner from code, check these defaults, and check that firing spawns the expected number of bullets plus the extra effects.